The static Spawn helper in ZombieQModeManager places a zombie at a point with a given type, rank and role state, but it also hands the new ZombieQ back to the caller. Spawning should be a plain placement call that returns nothing, so no caller holds onto the spawned zombie.

Spawn currently instantiates the prefab at the point's position and rotation and fetches its ZombieQ component. It then applies SetZType, SetZmb and ChangeRoleState and returns that component. The return value suggests that callers are expected to keep and manage the zombie. I would rather the manager own that, probably through CheckQZombies or whatever tracks live zombies. I could leave the return type and simply ignore it at call sites, but that keeps the invitation open. Making the method void states the contract plainly. The setup steps and their order stay exactly as they are.

Before changing the signature, I need to find every caller of Spawn. Any caller that assigns or chains on the result has to be reworked, and that must compile. A test should confirm that a spawned object still ends up at the point with the requested ZType, ZMB and RoleState applied. It should also confirm that the callers build against the void signature.